In the MAPI wrappers, `btp_IsAssignable` is the only entry point that lets a marshaler exception escape to the native host instead of reporting it. Make it follow the same error convention as the other entry points: report the failure through the host and return an error code. That way a bad handle cannot crash or corrupt the caller.

Today `btp_IsAssignable` for `MapiCalendarMsgSaveOptions` calls `GenericMarshaler.ToNotNullInstance(iarg_0)` with no try block. It returns 1 if the instance is of the type and 0 if not. If the marshaler throws, for example on a null or invalid handle, the exception crosses the interop boundary unreported. The same gap exists in the sibling wrappers, such as `ReferenceAttachmentOptions`, `PropertyDescriptor`, `MapiContact` and the `Msg` types, so I'm applying one shape to all of them.

That shape wraps the existing check in try/catch. A `PyInterruptContextException` returns -1 without reporting, since the host probably already knows about the interrupt. Any other exception goes to `ExchangeHost.ReportException` and also returns -1. The 1/0 results stay the same. Callers of these wrappers probably still need checking that they treat -1 as an error and not as "not assignable". I also need to remove the stale doc comments that say these methods have no try block. Tests should cover three cases: 1 for a matching instance, 0 for another type, and -1 with a reported exception when the marshaler fails.